The wrapper layer still lives under the old namespace, NetMELROZO, and has to move to BelneNor. As the move goes across all the wrapper files, each owning base class also needs a uniform way to release its native pointer when it owns it. The list iterator also cannot yet be built straight from a ConstMbItem_StdList.

The NativeObjectBase2 class holds a root `global::Native.axr*` in m_ptr and a m_pointerOwner flag. It exposes the pointer through RootNPtr and RootNRef, but it has no private helper that frees the native object only when this wrapper owns it. Each sibling base class, such as the MbBooleanFlags, DuplicationMeshValues and MbCartPoint wrappers, is getting a TryDeleteNObj with the same shape. This one should match. It calls Module1.Deleteaxr only when m_pointerOwner is set and m_ptr is non-null, and then it always clears m_ptr, so a second call does nothing and a borrowed pointer is never freed. The dispose path here probably still needs a look to make sure it routes through this helper.

The Iterator only has m_v plus a position block. I am adding an internal constructor that takes the list, copies list.NPtr into m_v and starts m_current at ConstMbItem_StdListBegin. This lets GetIterator's `new Iterator(this)` resolve. The namespace changes to BelneNor here and in every other wrapper file. Any references qualified with NetMELROZO must follow, as RawWrappers calls do elsewhere. Tests should cover that disposing an owning wrapper deletes once, that a non-owning one doesn't delete, and that a new iterator starts at the first element.